Some local names in the base page manager class don't say what they hold, and that makes the class harder to read and maintain. The Canvas transform is called tranForm, which is also misspelled. The coroutine that plays the finish effect takes a parameter named dt, which reads like a frame delta but is really a wait. The quit-confirmation callback's flag is named obj. Please give these clear names without changing any behaviour.

In Start, BasePageManager finds "/Canvas", stores its transform in a local called tranForm, and looks up "GameUILayer" under it. The NextPage coroutine plays the magic sound and the FinishParticle effect. It then yields a WaitForSeconds on its float argument before it increments m_stepIndex, so that argument is a delay and not a per-frame dt. The quit alert registers an anonymous delegate whose bool argument is named obj. In the same class, obj is also the name of a GameObject local in NextPage, so the two meanings of obj are easy to mix up.

I'll rename the locals to canvas, delay and yes. Each one stays inside its own scope: the Start body, the coroutine signature and its single WaitForSeconds call, and the delegate body's if (yes). I'm not renaming the NextPage method itself or touching the FinishParticle lookup, because callers probably start it with StartCoroutine and a name change there would widen the edit. A parameter name isn't part of how callers invoke the coroutine unless one uses a named argument. I should grep for "dt:" to confirm no caller does. I'm also leaving the Debug.LogWarning and other logic as they are.

There is no behaviour to test beyond a compile. The check I care about is that every use inside each scope is updated, so that no leftover tranForm, dt or obj is still referenced. Running the page and confirming that the finish effect waits before it advances, and that choosing yes on the alert still quits, is enough.